When a sales invoice (foroosh) is deleted, or updated so that its accounting entries are rebuilt, the cleanup of its generated document rows is matched only by the invoice key, the document type and the fiscal period. For type 44 and for the zakhireh set of types, that match can also catch rows that belong to another kind of source record with the same numeric key. Other modules' accounting entries can then vanish silently. Cleanup for a sales invoice should remove only the rows that the sales invoice itself produced.

In the delete loop over `delPK`, each invoice key goes through a series of `Public.SodooreAsnad.DeleteShenavar` calls, one per document type (12, 16, 20, 44, 49, 58, 59, 62). After those comes `DeleteWithSomeType` with the `zakhireh` list. The update path for `headerPK` runs a similar sequence before `factorHeaderRec` records the update. Every call passes only the key, the type or types, and `Public.PublicVars.fpCode`. Nothing says the rows came from a sales invoice. Type 44 and the `zakhireh` types are probably written by more than one module, so matching on key and type alone can hit another module's rows that share the same numeric PK.

Since I am changing only this file, I am relying on `DeleteShenavar` and `DeleteWithSomeType` already having overloads that take a fourth string naming the source. I still need to check that those overloads exist and that they filter on a stored source column, not just log the value. If they do, passing "foroosh" is the smallest fix: one extra argument per call, and nothing else about the delete changes. I leave the other single-type calls (12, 16, 20, 49, 58, 59, 62) alone. Those types are probably tied to one source only, so they are not at risk of clashing. The update path gets the same qualifier on its `DeleteWithSomeType` call. I also need to check whether that path deletes type 44 for `headerPK` anywhere and, if it does, give that call the qualifier as well, so that delete and update behave the same way.

One edge case matters. Older rows written before the source marker was recorded may have an empty or different tag, and a tagged delete would then leave them behind. I should check how the overload handles that. A test should create a sales invoice and a record from another module with the same key, each with type 44 and `zakhireh` entries. It should then delete, and separately update, the sales invoice. It should assert that only the sales rows are removed and the other module's rows remain.